Many editor forms each carry their own copy of the same ListChanged handler. That handler works around Mono's BindingNavigator "Add new" leaving the old row current, so that the new blank row is shown. Keeping identical copies in every form invites drift and makes a fix hard to apply everywhere. The behaviour should be defined once and shared, and should stay unchanged for users.

Form26 has a Handles-clause method on Φωτοκουίζ_2BindingSource.ListChanged. When the change type is ItemAdded and the row at e.NewIndex is a DataRowView with IsNew set, it moves Position to e.NewIndex. Under Mono, the navigator's AddNew otherwise leaves the previously shown row current. Form19, Form22, Form24, Form25, Form27, Form28, Form29 and Form5 each hold the same method against their own binding source. I want one shared routine, Navigators.ShowAddedRow, and each form wires it with AddHandler in its Load handler. I can't keep the Handles clause because the shared routine has no access to each form's field. So it has to work from the sender: cast it to BindingSource, index it at e.NewIndex, check IsNew, and set Position.

I attach the handler before the TableAdapter Fill, which keeps the old ordering, since a Handles clause was wired before Load ran. Fill produces Reset or ItemAdded notifications, but those rows aren't new, so IsNew keeps the handler from moving the position. Tests should check that AddNew makes the new row current, and that Fill leaves Position where it was.